The tests that drive sales through the menus repeat the same blocks of steps. Each sale, pro-forma and order screen opened from the pre-invoice screen gets the same sequence: fill the basket, put 4000 in the cash box where the screen takes cash, then confirm. Likewise, the credit-note test and the cancellation test each make an invoice and then hand-write the same code to find the window the row option opens. Please factor out this repetition so each test only states what is specific to it. Behaviour and assertions must stay exactly as they are.

Right now, when the pre-invoice handler sees that the window is FrmTelaDeVenda2021_FR, FrmTelaDeVenda2021_PP555 or FrmTelaDeVenda2021_NE, each branch builds its own lambda for Depois. The lambda calls Encher with that screen's comboProduto, TextBox1 and botaoAddProduto, then clicks botaoConfirmarSo. The only real difference is the order screen, which also sets textoValorCaixa to "4000" before confirming. The three bodies are copies with one extra line, so any change to how a basket is filled has to be made three times.

I'll add a shared Confirmar helper. It takes the form, the product combo, the quantity NumericUpDown, the add button, the confirm button and an optional TextBox for the cash. It runs the same Depois body, writing "4000" only when the cash box is not Nothing. The sale and pro-forma branches pass Nothing and the order branch passes textoValorCaixa, so the order of actions stays the same: fill, then cash if any, then click. I thought about pushing the type test into the helper too, but the screens are distinct types with no common base exposing these controls. Passing the controls in explicitly is simpler and avoids reflection. One thing to check is that TextBox1 is really a NumericUpDown on all three screens, because the helper's parameter is typed that way.

The two invoice-row tests, NotaDeCreditoRectificaAFactura and FacturaEhAnuladaComOSeuMotivo, both call Facturar(Painel), then NaLinha on "FT <year>/1" with a row option. Each then matches the opened window with TryCast, returns False when it isn't the expected type, and otherwise wraps the steps in Depois. A generic NaFactura(Of J As Form) can hold all of that. It calls Facturar, then NaLinha with a predicate of the form TypeOf Janela Is J AndAlso Depois(Janela, steps on CType(Janela, J)). Each test then supplies only the option and a Sub over the typed window. AndAlso short-circuits, so Depois runs only for the right window type, just as the TryCast/Nothing check did before.

The credit-note test still needs the invoice number for its final assertion, so it keeps its local Factura variable. The cancellation test never used its variable beyond the NaLinha call, so it can drop it. The number format inside NaFactura has to match what the tests assert, which is "FT " & Now.Year & "/1". There is a small risk if the year changes between making the invoice and asserting on it, but that risk was already there before.

Inside the typed Sub, the steps stay word for word. For the credit note that means: Gravar with nothing moved, select row 0, Button4, Gravar without a reason, set the reason "Rectificação da factura", Gravar. For the cancellation: uncheck selectorApresentar, Button3 without a reason, set "Cliente desistiu", Button3. Keeping them identical keeps the refusal messages the tests collect in the same order.

These are test-only refactors, so the existing assertions are the check. The credit-note test must still see the two refusal messages first and then the stored NC against the FT, with value 2000 and a four-character hash. The cancellation test must still see the missing-reason message, no "Falha" message, and state "A" with the reason saved. The menu-driven pre-invoice tests must still confirm documents on all three screens, and the order screen must still get its cash. If any of these fail after the change, the helper's sequencing differs from the inline code.